The message view form uses unclear member names, such as an attachments list called `_ExplorerListview`, a date label called `_fromD`, and a tab-entry handler and character table whose names say nothing about their purpose. Rename them so the form reads clearly, while the UI test that drives the form keeps working.

The form's attachment list is `_ExplorerListview`, the delivery-date label is `_fromD`, and the array of characters that get replaced with '-' in saved file names is `kar`. A second array, `kar0`, sits next to it and I plan to drop it as part of the cleanup. The `tabPage1_Enter` handler is being renamed to match what it is wired to, which is probably `_infoLabel_Click`; I'll confirm that against its body and the designer hookup. Resource image accessors get the same treatment, with `tc()` becoming `AttachmentsImage()`.

The catch is the UI test. It reaches into `MessageViewForm` by string name through `Ui.Get` and `Ui.Click`, so the compiler won't flag stale names, and the test would only fail when it runs. I have to update the list lookup to `_attachmentsListView` and the click target to `_infoLabel_Click`. The rest of the flow stays as it is: reading `_subject`, collecting the attachment item texts, clicking extract and save, then closing. The test should still pin down that the attachment names come from the renamed list. It should also confirm that the renamed info handler can still be invoked, so any future rename without a test update fails loudly.